When a flask stands away from z = 0, the spray-particle wall correction in XiuZhengPs puts particles in the wrong place. In the round top band and in the neck, particles are pushed out from an axis fixed at z 0, not from the flask's own axis. They end up far from the glass or on the wrong side of it. Particles should be set on the flask wall along their own outward direction from the flask's vertical axis, at the flask's z, wherever the flask stands.

Today, in the band where h falls in the spherical part, XiuZhengPs works out an angle from the particle's height relative to gmeRlp's y, takes D as 0.039 times its sine, and builds the radial direction d from a centre point (flask x, particle y, 0). The existing comment says this assumes the flask sits at z 0. The neck branch, for h above 0.086 up to the top HRStep entry, builds d the same way and uses the HRStep[28, 1] radius. In both branches the particle is then re-placed as d times (radius minus size) plus that same z-0 centre. For a flask at, say, z 0.3, the direction mostly points along z away from z 0, and the particle is dropped about one radius from z 0. That is nowhere near the glass.

The fix is to use gmeRlp.transform.position.z for the centre in all four places, both where d is computed and where the position is rebuilt. The centre's y stays the particle's own y, so d stays horizontal. I keep the existing axis model and do not bring in a transform-relative frame, because the rest of the method already treats the flask as upright and uses world y offsets. The outdated comment about z 0 goes too. If a particle sits exactly on the axis, d normalizes to zero. That was already true before and is not changed here.

A test should place a flask root at (0.2, 0.5, 0.3). It should emit one particle in the sphere band offset in x and one in the neck offset in z. After a frame step, the first should sit at the 0.039-derived radius less half its size along x, at z 0.3. The second should sit at the neck radius less half its size along z from 0.3.